The monitor tests keep their own private polling helper that waits for a condition to become true. Meanwhile the test host has a near-identical wait loop inside WaitFor. I want one shared way to poll for a condition with a timeout, so the tests stop duplicating this logic and cannot drift apart.

In this test class there is a private static Eventually that polls a Func<bool> up to 50 times with a 100 ms sleep between tries, then evaluates the condition once more. The monitor test uses it twice, waiting for m_mapper.MonitorCount to drop to zero: once after sending MonitorStop and once after the second client goes away. TestHost.WaitFor does the same kind of loop inline, taking a lock on Actions for each check. So the same five-second wait lives in two places. I am moving it onto TestHost as a public static Eventually, rewriting WaitFor on top of it, and deleting the private copy here so that both call sites call TestHost.Eventually.

The shared version keeps this class's shape: the final check runs after the last sleep, so a condition that turns true at the very end still passes. The old WaitFor returned false without checking again. For WaitFor, the lambda has to take the Actions lock itself on every check. No behaviour changes beyond that, so the existing assertions on MonitorCount stay as they are and still cover the helper.